When an update run ends without every requested file being processed, the updater just sits there with no message, and the user cannot tell whether it worked. It should exit only on a real success; otherwise it should clearly report that the upgrade failed and ask the user to retry later.

At the moment, `CompleteTask` sets `_stepStatus` to Success. It then runs the finish-and-`Exit` path only when `_finishedQueue.Count` equals `_reqQueue.Count`, and has no branch for any other case. If the counts differ, the window stays in its in-progress state with no feedback. If both queues are empty, the equality holds and the updater exits as though it succeeded. The success condition should instead be "at least one item finished and nothing is left in `_reqQueue`". That probably means the code that processes requests has to take items out of `_reqQueue` as it goes, so I need to check that path and change it if it keeps the queue intact.

For any other outcome I want to add an else branch on the UI thread through `InvokeAction`. It calls `SetPanelStatus(false, true, false)`, sets `lblUpdateMsg.Text` to "提示：程序升级失败，请稍后重试！", and calls `SetBtnStatus(false, true, false, false)`, so the user gets a clear failure state instead of a frozen screen. `_stepStatus` is still set to Success before the check, which is odd given the new failure branch and worth a look.

Tests should cover three cases. All items finish and the queue drains: the updater exits. Items are left over: the failure message shows and `Exit` is not called. Nothing finishes at all: this now shows the failure message instead of exiting.